Several reports here (the realised work-order report, the cost-price overview and the first report in the file) load their layout through GenerateReport using a separately held report type, `_reportype`, instead of the type on the report detail record that was just looked up. The layout path depends on the report type, so these reports can open a layout that does not belong to the record or fail to find one. Each report should use the type from its own report detail, the same way the point-of-sale reports in the project already do. The existing parameter and data binding must keep working.

Each of these methods gets a RepDetail and passes RepDetail.ReportName, RepDetail.FileInUse and RepDetail.OtherLayoutToPDF into GenerateReport. The report type is the exception: it comes from `_reportype`. Going by the GetReportPath doc comment, the type chooses the folder under the frx directory. So if `_reportype` differs from RepDetail.ReportType, the layout comes from the wrong place while the name and file number come from the record. Where `_reportype` is set still needs a look. It is probably state left over from an earlier selection rather than something tied to this record, which is the likely cause. The point-of-sale code already calls ReportExist and GenerateReport with RepDetail.ReportType, so I align these calls with that.

I could instead keep `_reportype` and sync it from RepDetail before each call. That keeps two copies of the same value, and any path that forgets to sync brings the bug back. Reading the value straight from the record at the call site removes that risk. Whether `_reportype` is still used anywhere else also needs checking before I drop or keep it.

These calls pass seven arguments and leave out _printPDF. GenerateReport is getting a default of false for _printPDF, in both the version that rethrows and the version that swallows errors, and ReportExist and GetReportPath get the same default for _usePDF. Which GenerateReport these unqualified calls resolve to is worth confirming, because the two versions handle errors differently. The comment before the first call says parameters must be set after GenerateReport, because it replaces NewReport. Only the type argument changes, so that order stays the same.

I also drop the redundant `this.` on Build_deb_sales_specifics. It receives NewReport by ref and may replace it, and that handling stays as it is. A test should open each affected report with a RepDetail whose ReportType differs from the old field value. It should check that the loaded layout comes from the record's type folder and that DataConnection, StartDato and SlutDato are still set on the loaded report.